When several shape WKTs are combined, the code is meant to pick the outer shape as the one with the largest area. In practice the choice looks arbitrary, because every candidate reports an area of zero, so the wrong shape can end up as the outer one. Separately, the coordinate-system transforms leak native GDAL/OGR objects. The transformation object is never released, and nothing is released if a transform throws. Both should be fixed so that the largest polygon is reliably treated as the outer shape, and repeated transforms do not build up unmanaged memory.

In the loop over `shapeWkts`, each WKT is parsed with `reader.Read` and then `geom.Boundary` is added to `geoms`. The next step orders `geoms` by `Area` descending and takes the first as `outter`. The boundary of a polygon is a linear geometry, and its area is zero. So the ordering sorts a list of equal zeros, and `outter` is just whatever comes out first. That is the cause of the wrong outer-shape choice. If I keep the parsed geometry itself in the list, `Area` means what the ordering expects. I could keep the boundaries and compute the area from each source polygon separately, but that keeps two parallel collections for no gain. Whatever follows in the method and uses `geoms` or `outter` still needs a look, to confirm it works with polygons rather than boundaries. A test should pass a large and a small polygon in either order and check that the large one is chosen.

Both transform methods create two spatial references, a `CoordinateTransformation`, and a point or a geometry parsed from WKT. They dispose of these by hand at the end. The `CoordinateTransformation` is never disposed at all, so its native handle waits for the finalizer. If `Transform` or `ExportToWkt` throws, none of the objects are released. Wrapping each one in a `using` block covers both problems. Every object is released in reverse order, including the transformation, and on exceptions too.

Returning `rs` from inside the `using` block is fine. It is a managed array filled by `GetPoint_2D`, so nothing refers back to the native point after disposal. In the WKT method, `shapeWkt` is overwritten by `ExportToWkt` inside the block and returned after it, which also stays correct. The early returns when no transform is needed come before any native object is created, so they stay as they are.

For tests, I would check that a point and a WKT transform to the same values as before, and that a malformed WKT fails without leaving anything behind. Checking for leaks directly is hard, so that part probably rests on review.